Several local variables and one parameter in the page-swipe UI code have misleading names. The per-frame drag delta is computed from a variable called "initial" position that is really last frame's pointer position. The distance threshold is called "buff", and a signed x difference is called "absX". The delta-time clamp takes an argument named for elapsed time that is actually the time remaining, and a comment has to warn about this. The names should describe what the values hold, with no change in behaviour, so future edits don't misread the swipe logic.

In the drag handler, the value read from _localPointerPositionLastFrame is stored in a local called initialPosition. The same class also has _initialPointerLocalPosition, which is used later to decide the swipe direction. So the per-frame diff looks like it is measured from the drag start when it is really measured from the previous frame. I'll rename the local to lastFramePosition. The direction check has its own initialPosition, which does hold the drag start, so that one stays.

In the direction check, buff is Config.DistancePercentTrigger times MaxDragDistance, so distanceTrigger describes it. absX holds diff.x, which is signed: the code takes System.Math.Abs of it in the comparison and logs the signed value. Calling it absX invites someone to drop that Abs call, so xDistance fits better. The log message format and its arguments stay the same, only the names change. ClampDeltaTime's parameter is the time remaining, and the existing comment admits the name is wrong. I'd rather rename it to remaining and delete the comment than keep a warning that only explains a bad name.

Renaming locals and a private parameter changes nothing at runtime. ClampDeltaTime is private, so no callers outside the class are affected. Its callers inside the class pass arguments by position, so they probably need no edit, though I should check that none uses a named argument. The same kind of cleanup is being done in the level-select and end-game code, for example shadowing `transform` locals and terse names like rt and lp. No new test is needed. Existing swipe behaviour tests, if any, should pass unchanged.